The decimal input box's text-input handler checks for a second dot in its own special case and then validates the same text again. The comment above the validation doesn't say that it covers dots. I want one validation path and an accurate comment, without changing which keystrokes are accepted.

Today the handler builds the candidate text in two steps. It removes the selected span to get remainingText, then inserts e.Text to get newText. If the typed text is a dot and remainingText already has one, it sets e.Handled and returns early. Otherwise it sets e.Handled to the negation of IsTextAllowed(newText). Since the whole candidate text goes through IsTextAllowed, a pattern that allows only digits and at most one dot already refuses a second dot. That makes the early branch redundant. I still need to confirm that IsTextAllowed really works this way before I rely on it.

The plan is to build newText in a single chained expression, drop the dot special case, and state in the comment that a second dot is refused. Behaviour should not change. Replacing a selected dot with a dot is still allowed, because the selection is removed before the insert. An empty string, a lone dot and a trailing dot still pass, so the value still needs a later number check. Tests should cover these cases:
- typing a second dot is blocked
- replacing a selected dot with a dot is accepted
- a lone dot is accepted
- letters and a minus sign are rejected